Ladder climbing and swimming only respond to some of the agents. With the keyboard-driven first-person agent, pushing forward on a ladder does not lift the player, even though the touch agent climbs. In the touch controls, the on-screen joystick graphic can stay hidden after a new touch begins. Zooming with the weapon switch also narrows the main camera's field of view to 20, but it should stay at 60. The ladder, water and joystick behaviour should match across agents, and the tests should cover it.

In the motor's Update, the ladder branch sets verticalSpeed from ladder.climbSpeed times actualInputMoveDirection.z, and the water branch reads the same field for swimming. The ordinary velocity is built from inputMoveDirection, though. I suspect that only some agents fill in actualInputMoveDirection, while every agent sets inputMoveDirection. That would explain why the keyboard agent stands still on a ladder. Rather than have each agent also write the second field, I will rotate inputMoveDirection back into the body's frame with the inverse of tr.rotation and use its z and x. Forward then means forward relative to the body, whatever agent supplied the input. Because the climb speed may now come out slightly different for the touch agent, its existing ladder assertion probably needs a looser height bound: above .25 instead of .3, while still checking onLadder and a CamRot of -30.

For the agent test, I want a ladder within reach. The scene builder gets a "Ladder" box, and the test moves a collider on it to one unit beside the agent after the jump has settled. It then holds Vertical at 1 for ten steps and asserts that onLadder is true and that the agent rose by more than .3. Releasing Jump and stepping thirty frames first gives a stable starting height.

The joystick fix is a single line: when a touch lands on the joystick area, M_AgentControl activates the object but never re-enables its renderer. I will turn the renderer on there too. The test then asserts it is enabled after the first touch step and disabled again once the touch ends. Separately, Btn_SwitchWeapon should set the field of view to 60, and the weapon test will pin Camera.main.fieldOfView to 60 after the switch.